At crossbow level 1, pressing Attack plays the shot, spends a bolt and marks the player as attacking, but no bolt ever appears. A level 1 crossbow should fire the same base bolt that level 0 fires, so the upgrade doesn't make the weapon useless.

In FiringCrossbow, only the CrossbowLevel == 0 branch instantiates the base BulletPrefab. Levels 2 and 3 have their own spawn logic. Level 1 falls through all of them, so no projectile is created. Even so, BoltCount is still decremented, the CrossbowShoot animation plays and CrossbowFire sounds. The existing comments say this outright: level 1 sets damage in Attack but spawns nothing, and the bolt is spent regardless. The simplest fix is to widen the first branch to CrossbowLevel <= 1, so levels 0 and 1 share the base bolt. I won't add a separate level 1 branch that would duplicate the same instantiate-and-velocity code. The per-level damage set in Attack probably still separates level 0 from level 1, though I should confirm that. The stale comment about spending a bolt with no projectile goes away.

A test should set CrossbowLevel to 1, arm with 3 and press Attack. It should then assert that exactly one clone of the bolt prefab exists and that BoltCount reads 4. I'll have to check how the arm helper's arguments map to BoltCount before fixing on that expected value.